A proxy password typed at sign-in does not reach the main window. The main window reloads its settings from disk when it opens, and the proxy password is never written to Settings.xml. So the main window, and its "Прокси-сервер..." dialog, lose the password the user just typed. The main window should keep the exact settings used to sign in, including the typed proxy password.

Today MainForm_Load sets settings to new Set().Load(). That reads the saved settings file again. The file deliberately leaves out the proxy password, so whatever the user typed at sign-in is dropped once the main window opens. The sign-in code already holds the full Set and stores the login and password in AuthInfo. Storing the settings object there too, as AuthInfo.Settings, and having MainForm_Load take it from there keeps one source of truth. I could pass the Set through MainForm's constructor instead, but that changes every caller's signature. AuthInfo is already where sign-in state lives. One catch: AuthInfo.Settings has to be set before MainForm loads, or settings ends up null. That holds in the sign-in flow, and tests must set it too.

The test should open the main window the way Program does: put a Set into AuthInfo with a proxy password, show the form, then run the proxy command and read the password textbox in the dialog it opens. It must find exactly "proxy-secret". To do that on one thread I need a test helper. A timer hands each newly shown form other than the main window to a callback and then closes it, so modal dialogs don't block. The load period is also set to tomorrow so the first refresh finds nothing.